The comments that narrate the steps of our UI flow tests, including the hero screens flow, start with short codes such as "J14", "J8's", "J7" or "N7:". Nothing in the test code explains these codes, so a reader gains nothing from them and has to read around them to follow what each group of steps does. They should be dropped so that every comment describes its part of the flow in plain words and still reads as a sentence. The steps and the flows' behaviour must not change.

In the hero screens flow, `steps` is a string array of step commands such as "click …", "wait 2", "show …" and "quit". It starts with `FlowTests.Login`, and inline comments split it into groups: inventory and a supply box, jewel upgrades, costumes, an emerald in the hood, the Lancer's story, talents, the outpost ranking and the arena's favourite heroes. Most of these comments open with a code: "J14", "J8's mistake", "J7 the Lancer", "J8 an emerald", "J15", "J16", "J17" and "J18". The meaning of these codes is unclear from the code itself, and no legend for them appears alongside the tests. They break up the sentences without helping anyone follow the flow.

The same pattern appears in the flows that change along with this one. `RegionsAndGuildBattlesFlow` uses J12 to J15, `EventsAndTrainingFlow` uses J8 to J10, and `BreakingFlowTests` uses "N5:" to "N7:". So this is a sweep across the flow tests, and I want to clear every tagged comment, not only this file's. Files outside the ones I am touching may still carry such tags, so I'll search for comment lines that begin with a J or N code to find any I have missed.

The fix only touches comments. For most of them I simply delete the leading code, and the rest of the text still reads correctly: "the items, then one supply box opened from its menu", "the outpost ranking", "the arena's favourite heroes". Two comments need a little rewording because the code was part of the grammar. "J8's mistake" becomes "a mistake", and "J7 the Lancer (first of the list)" becomes just "the Lancer (first of the list)". I considered keeping the codes and adding a legend that explains them, but a legend would then have to be kept up to date, and the comments already describe the steps well without it. Plain prose is the smaller change and needs no upkeep later.

The main risk is editing a string by accident. The comments sit between lines of concatenated strings, and in `RegionsAndGuildBattlesFlow` and `EventsAndTrainingFlow` they sit inside expressions built with "+". A slip could change a selector path, a wait or a separator. I'll change only the text after "//" and leave every string literal exactly as it is. The comments in `BreakingFlowTests` that continue onto a second comment line only lose their "N7:", "N6:" or "N5:" prefix, and their continuation lines stay as they are. Not every comment has a code: "a Ruby and a Sapphire of the shop…" and "stage 1-1 with deck 4…" are already untagged, and I'll leave them unchanged.

Since nothing that runs is changed, the flows should produce the same output as before. No test is needed for the wording itself. What a check should confirm is that each flow still runs and produces the same output as before the edit, which catches any step string changed by mistake, and that no comments beginning with these codes remain.

When I review the result, I'll read each edited comment on its own to make sure it is still a complete sentence and still matches the steps beneath it. For example, the talent comment should still describe one more Defense level and one HP level, the MeleeAttacker's HP and Critical, a RangeHybrider talent kept when closing, and the top bar's button opening the talents again.